The zone fill and shrink behaviour reads time from the global, process-wide clock instead of from the world the zone belongs to. When several worlds run side by side, or one world's clock differs from the global one, a zone's progressive fill and its per-frame shrink drift away from that world's simulation. Fill progress and shrinking should follow the owning world's own elapsed and frame time, matching the other gameplay components that are moving to per-world time, so that zones behave the same way on every role.

Today the component works out `fill` as milliseconds elapsed since `startTimeFilling` divided by `timeToFill * 1000f`. Both the current time and the start time come from `Time.Elapsed.GetMilliseconds()`. The start is stamped in `ZoneAnticipationEnded`, or in `Initialize` when `beginDelayTime` is null or not positive. The shrink budget is `35f * Time.DeltaTime`, and half of it is taken off `zone.Size` each frame while the zone is still more than that budget above `minSize`. All of these read the static `Time` class, so a zone knows nothing about the world it lives in.

I want every read to come from `World`: `World.DeltaTime` for the frame step, and `World.TotalTime.Seconds * 1000f` wherever milliseconds are expected. The fill formula and its units then stay as they are. Both ends of the subtraction must use the same clock, so I change the current-time read and both places that set `startTimeFilling` together. Mixing a world start time with a global current time would give nonsense fractions. I still need to confirm that `TotalTime.Seconds` means the total elapsed seconds and not just a seconds component. The zone-rotation code compares against `zone.startTime`, so whatever writes that value probably needs the same treatment, and I should check it.

The edge cases stay the same: a `timeToFill` of zero or less still fills to 1 at once, and the `fill <= 1f` condition still ends progressive filling. A test should drive a controlled world clock and check two things. With a 2 s fill time and 500 ms since the start, fill should be 0.25. With a DeltaTime of 0.02, the size should drop by 0.35.